Tracking in TorreDor fails silently. When building the common tracking data, TrackRoundStart, TrackRoundEnd or OnSessionStart throws, the exception is swallowed without a trace, and OnSessionStart still reports success. The Facebook user id is also set partway through data building. Failures should be visible in the logs, a failed session start should report failure, and the id should be assigned reliably.

Right now several tracking methods wrap their work in catch(Exception) blocks that are empty. TrackRoundStart and TrackRoundEnd discard the exception entirely. OnSessionStart does the same and then falls through to return true, so a caller probably treats a broken session start as a success. In the method that builds the shared dictionary, Alsanor.Tracking.Tracking.facebookUserId is set right after filling the persistent-data fields. That sits before the trackCall handling and before AddServiceData, so the id is assigned even if those later steps throw, while any failure in the earlier field reads stops it from being set at all.

I'll capture the exception in each of the three methods and call Log.Error with a message naming the method, for example "TrackingService TrackRoundStart Exception", plus e.ToString(). In OnSessionStart the catch will also return false. I'm not rethrowing, because tracking shouldn't crash gameplay. The facebookUserId assignment moves to after AddServiceData, behind its own null check on _persistentData.data. That method's catch stays as it is. OnSessionStart's callers still need a check to confirm they handle a false result. A test should force an exception in OnSessionStart and assert it returns false and logs an error. It should also check that facebookUserId is set only after the data is built, and is left untouched when the data is null.